The Companion Devices pane no longer builds against the current shared card and localization helpers. Its Camera Server, Pending Requests, Blocked Requests and Connected Cameras cards and its "Group" menu entries still call those helpers the old way. The pane needs to compile again without any visible change. Each card should keep the same top accent colouring and appear under the same conditions, and each group entry should still read "Group" followed by its letter. Until this is fixed, the app cannot be built or shipped.

Right now the pane adds four cards through PC.Card and passes the top colour as the named argument accent: topAccent. The server card appears when vm.ServerSectionVisible is true, pending when vm.PendingSectionVisible is true, blocked only when vm.Blocked.Count > 0, and connected when vm.ConnectedSectionVisible is true. Further down, each ToggleMenuFlyoutItem for a group letter builds its text with L10n.Get("Group %@", [l]), passing the letter inside a collection expression. Its IsChecked is set from row.GroupLetter == l.

The shared helpers have moved. PC.Card's colour parameter is probably now named tint, so the named argument accent no longer binds. A sibling pane shows the same pattern: AutoKit.Card's icon argument becomes glyph. L10n.Get probably takes its format arguments directly now, so the single letter should be passed as l rather than wrapped in brackets. The card change is a rename only. I keep named arguments instead of switching to positional ones, because the parameters are optional and the name makes it clear which slot topAccent fills. The card titles, the conditions and the order (server, the general sections, pending, blocked, connected, then instructions) all stay exactly as they are.

I still need to check the rest of this pane for other PC.Card calls that pass accent, such as the general sections or the instructions card, and other L10n.Get calls that wrap their arguments. The same goes for other panes that use these helpers. A test should confirm that the pane builds, that a group menu item for a letter reads "Group" plus that letter, and that the blocked card appears only when something is blocked.